Some members of the bit reader in the core library have names that do not match what they do. The property that returns how many unread bits remain is called AttachOptions, and the method that swaps in the source stream is called SearchContext. The names should say what each member does, so that callers and overrides can be read without tracing the code.

The property currently named AttachOptions returns the number of unread bits. It takes the bytes left in the stream, from Length minus Position, times 8, and adds bitsLeft for the current byte. The virtual method SearchContext only assigns the stream field. Neither name says what the member does, and the same names appear on unrelated members in other classes. I will rename them to RemainingBits and SetStream and keep the bodies and the internal/virtual modifiers exactly as they are. That way the work is a pure rename with no change in behavior. The existing doc comment already describes remaining bits, so it stays accurate.

The PCL subclass overrides SearchContext and must become an override of SetStream in the same step, or the build fails. I still need to search the project for every caller of AttachOptions and SearchContext on this reader type. Other classes use unrelated members with those same names, so the search must follow the type and not the text. The content parser, form appearance and barcode code are being renamed along the same lines. Existing tests for reading bits and for remaining-bit counts should pass unchanged. One of them should pin down that RemainingBits equals the unread bytes times 8 plus bitsLeft.